Settings and edit windows have no shared way to tell whether the user actually changed anything. The Apply button, or the prompt about unsaved changes, needs to follow real edits: it should turn on when a control differs from the value it had when the form loaded and turn off again when the user puts it back. That should work the same way for text boxes, check boxes, image combo boxes, date pickers and radio buttons.

The forms already keep each control's starting value in its Tag. I want one small routine per control kind in the Global module that compares the current value with that Tag and sets a ByRef pChanged flag. The routine never sets the flag back to False. That way a form can clear the flag once, run every control through these routines, and use the result to enable or disable CmdApply. Reverting an edit then disables Apply again, which the FrmSetting and FrmRemindersSetting tests check. I prefer this to change events on each form because the comparison rules stay in one place.

The comparison rules have to match how the forms fill Tag. Text uses an exact Equals, so a change of case alone counts as a change, and a Tag of Nothing also counts. Check boxes compare CheckState. The ImageComboBox compares MySelectedIndex, which is the item's value and not its position. Date pickers compare Value.ToOADate, because FrmEvent keeps its date Tags as OA dates. A Tag stored as a Date would therefore make the late-bound comparison throw at run time, since Double and Date cannot be compared, so every caller still needs a look. Radio buttons compare as 1 or 0 through IIf. These comparisons rely on late binding against an Object Tag. Tests should pin down that the date routine leaves the flag False for an unchanged picker and sets it after moving a day. They should also check that Apply on the settings forms follows combo, radio and check changes both ways.